When the scene setup builds a FreeBet_pre prefab, nothing drives its opening animation. The left piece never scales in, and the callback that starts the rest of the sequence never fires. The free-bet popup should animate in like the other generated prefabs.

The scene-building code checks the component type and attaches whatever each prefab needs. It wires DayBonusItem_pre children and gives ChangeWildAnim_pre an Animation that reports back through ">PlayAnimEnd". FreeBet_pre has no branch, so its generated object has no tween and its chain has no starting trigger. I am adding a branch next to the others. It creates a child object named "LeftScale" under the component's transform and puts a TweenScale on it. Setup wires that tween's end to ">OnLeftEnd" on the prefab's object.

I create a child object instead of putting the tween on comp.gameObject itself, because only the left piece should scale and the rest of the popup should stay as it is. TweenScale probably starts disabled after Setup, so I enable it explicitly so it plays on opening. That assumes Setup returns something whose GetComponent finds the TweenScale. I still need to check that FreeBet_pre defines OnLeftEnd. A test should confirm the child exists with an enabled TweenScale and that finishing the tween calls OnLeftEnd.